The rolling defect map control loses its picture whenever it is repainted. If another window covers it, the form is minimised and restored, or the control is resized, the map goes blank until new defect data arrives. When it first loads, its frame is drawn at a negative size, because the size is only recorded on the first repaint. Each redraw also creates pens, brushes, fonts and a Graphics object that are never released, so GDI handles pile up during a long run. The map should survive repaints, show a correct frame from the start, and release its drawing resources.

Right now GDIImage calls ParentPanel.Refresh to wipe the panel, then draws the frame, ruler and defects through ParentPanel.CreateGraphics. Nothing drawn that way is kept, so the next repaint erases it. GDIRollingNew_Paint only copies this.Width and this.Height into PWidth and PHeight and draws nothing. GDIRollingNew_Load draws its rectangle before any Paint has happened. At that point PWidth and PHeight are still zero, so WWidth and WHeight are negative. None of the pens, brushes, fonts or the Graphics object is disposed, including the three pens made for each defect inside the loop.

The thorough fix would be to draw into e.Graphics or a cached bitmap. That means reworking the whole drawing routine, and two sibling controls use the same CreateGraphics pattern. The smaller step is to have the Paint handler call GDIImage(_DefectDataList) again. The trap is that GDIImage itself calls Refresh, which raises Paint synchronously, and that would draw again or recurse. So I set a clearing flag around the Refresh call, and the Paint handler redraws only when it is not set. I also read the size at the top of Load and GDIImage, so the frame is right even before the first Paint.

For cleanup, the per-defect pens are disposed at the end of each loop pass, and g, the shared pens, brushes and both fonts are disposed after the loop. Load disposes its Graphics, pen and brush as well. An exception midway would still leak, but that is no worse than today. Several things still need a look. I should check that GDIImage copes with _DefectDataList being null, since Paint can now fire before any data is set. I also need to confirm which control's Paint event this handler is wired to. The graph control's designer hooks ParentPanel.Paint, and the same may be needed here. The sibling controls get the same flag, size capture and disposal.

A test should show several things. The map should still be drawn after the control is covered and uncovered, or resized. A single GDIImage call should not trigger a second full draw from the Paint it raises. The Load frame should have a positive size. GDI handle counts should stay flat over many redraws.